When the bonus (free-spin mode) starts, the free-spin visual effects get switched off about three seconds into this effect sequence, even though free spins are still running. The effects should stay on while free-spin mode is active and switch off only once it has ended.

The coroutine collects the ParticleSystem components under fx and pauses their emission. It waits three seconds, calls SubView.TurnFreeSpinEffects(false) every time, and then turns emission back on. The existing comment even says this call runs while the bonus is starting. So when this sequence plays as free spins begin, the free-spin effects get turned off right after they should appear. I want to gate that one call on !IsFreeSpinMode(), checked after the wait, so it reflects the state at the moment of switching. Emission on the ambient particles should still pause and resume either way.

I am not moving the call elsewhere or adding a parameter, because IsFreeSpinMode() already answers the question. I'll update the comment to match. A test should cover two cases. With free-spin mode active, the effects must stay on after the wait. With it inactive, they must be turned off as before, and emission must resume in both cases.